On a hockey game's detail screen, the tab that should show game events gives the football-style possession view. NHL is grouped with NFL and NCAAF. Hockey games should get the play-by-play feed that NCAAB, MLB and NBA already show.

In GameDetailPagerAdapter, the fragment picked for this tab depends on the game's SAOCategory. NFL, NCAAF and NHL share one case. That case wraps game.possessions into a list of Possessions and builds a PossessionFragment with a SingleGameOdds. NCAAB, MLB and NBA return PlayByPlayFragment.NewInstance(). Any other category gets an empty Fragment. Hockey has no drive or possession structure. Its possessions list is probably empty or meaningless, so NHL users see a blank or wrong timeline. That is the cause.

The smallest fix is to move the NHL case label into the play-by-play group. I don't want a separate hockey branch, because PlayByPlayFragment takes no game-specific arguments and seems meant to be shared. I still need to check that PlayByPlayFragment, and whatever data source feeds it, can handle hockey play-by-play. Those other files probably need changes too. A test should check that an NHL game produces a PlayByPlayFragment and that NFL and NCAAF still produce a PossessionFragment.